The IPv4 validation helper in CommonHelper accepts some malformed addresses. Strings with an empty segment, such as "1..2.3.4", pass as valid. So do strings where the second, third or fourth part is not a number, such as "1.a.1.1". Only strings made of exactly four numeric octets should be accepted, with the first octet in 1..255 and the rest in 0..255. Input that is currently validated this way can otherwise be wrong.

Today the method splits on "." with RemoveEmptyEntries. That means "1..2.3.4" collapses into four parts and passes the length check of 4. After that, each octet goes through ToInt, which gives 0 for anything it cannot parse. The first octet rejects 0 with `<= 0`, so "a.1.1.1" fails. The other octets reject only values below 0 or above 255, so a non-numeric part is read as a valid 0 and slips through.

I am making two targeted fixes. First, I split with StringSplitOptions.None, so empty segments count toward the length. Then "1..2.3.4" has five parts, and "1.2.3." or ".1.2.3" have an empty part. Second, I call ToInt with -1 as the fallback for octets 1 to 3, so bad input drops below the 0 bound. I leave the first-octet check alone, because its `<= 0` already catches the 0 fallback. I still need to confirm that an overload of ToInt taking a default value exists and behaves as I expect, including on empty strings. Tests should pin down the doubled dot, a trailing dot, a letter in each position, "0.x.x.x", 255/256 at each boundary, and a plain valid address.